The import code leaks pooled connections. When listing tables fails, when the user cancels, or when an import command fails partway through, the method returns early without handing its connection back to the pool. Every early exit should release the connection so repeated failed or cancelled imports don't drain the pool.

The import routine borrows a connection from uniConn and returns it with returnConn on the normal path. Several early exits skip that. These are the catch block that sets "Could not list Tables in Datasource", the cancellation check inside the table loop, and the branch taken when impCommand.execute returns false. A second method has the same gap: it borrows an irdb command object, and if the table list comes back null it returns false without calling returnIrdbCom(com). Each such exit leaves a resource checked out. That probably starves the pool after a few failures or cancellations.

A try/finally would cover every path. But the success path already calls the return method at a specific point, and moving that risks a double return or a different ordering. So I'm calling returnConn or returnIrdbCom just before each early return. The single-statement `if (!execute) return false;` needs braces for this. A test should force each failure and cancel path and check that the pool's checked-out count goes back to zero.